Releasing the left mouse button sometimes fails to fire homing missiles. This happens most often when the frame rate outruns the physics rate, for example at reduced time scale. Every release made while a volley is allowed should fire one, whatever the frame timing.

Right now FixedUpdate calls Input.GetMouseButtonUp(0) directly, together with the fireRate and missileAmmo checks, before it spends ammo and launches the three-missile volley. GetMouseButtonUp is true for only one rendered frame. When that frame runs no physics step, as happens on alternate frames at half time scale, FixedUpdate never sees the release and nothing fires. I plan to catch the release in Update, which runs every frame, and store it in a field. FixedUpdate then reads that field in place of the direct input call. Moving all the firing logic into Update would also work, but the fireRate countdown and the missile spawning probably belong to the physics step, so I only want to stop losing the input event.

The flag has to be cleared at the end of every FixedUpdate, even when firing fails on cooldown or empty ammo. Otherwise an early release would stay stored and fire a volley later on its own. So a release that happens while the volley is blocked is thrown away, the same as it is today. Because firing now waits for the next physics step, the shared test helper needs one more played frame after the release. A test should set Time.timeScale to 0.5, hold mouse0 past the cooldown, release it, and check that a second volley spawns.